Two comments in the min/max range lookup switch refer to names that match nothing nearby. One calls the Bit case "aBURST", and the other speaks of "UserPercentage5" and "UserPercentage" for Humidity and Percent. Readers can't tie these comments to their cases. They should name the cases they describe.

The switch maps each GPP value to a range from ArmFluxusDefaults.MinMax. Two comments in it use names that match no case label near them. The comment above GPP.Bit says "aBURST" uses the single-bit range. The comment above GPP.Humidity says "UserPercentage5" takes the humidity range rather than the one used for "UserPercentage". Whatever those names once meant, a reader now has to guess which case each note is about, so the comments mislead.

I am rewording the comments only. Each one will use the enum member names, Bit and Humidity, and the contrast will point to Percent, which is probably a GPP member using the integer-percentage range. I still need to confirm that. No return value or case changes, so there is no behaviour to test. A build is enough. I'll also probably search the rest of the switch for other stale names like these.